The Substance data object still uses the old "Fhir"-prefixed resource type names and imports a namespace it no longer needs. Resource type values should use the plain FHIR resource names, like the rest of the renamed data objects, so the Substance code compiles and stays consistent with them.

Right now the Substance data object builds each SubstanceDto with FhirObjectType set to FhirObjectType.FhirSubstance. The enum members are being renamed to the bare resource names, such as Substance, SupplyRequest and SubstancePolymer. The sibling data objects get the same one-word fix, so the old member would no longer resolve here. I am keeping the enum-based approach and not switching to strings or to the resource's own type name. The enum is what other code, such as IncompleteResources and the query interfaces, keys on.

The using for SolneNix.Fhir.Data.Interfaces appears to be unused in this file. The sibling files drop it too, probably because the interfaces are moving, for example IFhirDataService now sits in SolneNix.Fhir.Data. I will remove it and check that nothing here depends on it. Any other reference to FhirObjectType.FhirSubstance elsewhere still needs a look. A test should check that a mapped Substance yields a DTO whose FhirObjectType equals FhirObjectType.Substance, with ID and FhirId set to the resource's Id.